In the table-ordering code of the database explorer, the local collections have names like tables1, tables2 and backupTables. These names say nothing about what each collection holds. In the insert-order routine it is hard to tell which collection still needs placing and which is the finished result. The delete-order routine's "backup" name wrongly suggests a copy kept for safety. The locals should be renamed to describe their roles, with no change in behaviour, so the dependency-ordering logic is easier to read and maintain.

InsertOrderedTableList copies every table from Tables into tables1, then loops. On each pass GetIndependantTables(tables1, tables2) picks the tables that can be placed given earlier passes. Each picked table is added to tables2 and removed from tables1. The loop ends when a pass finds nothing. If tables1 still holds anything, an ArgumentException reports that count; otherwise tables2 is returned. So tables1 is the set still waiting to be ordered and tables2 is the growing result. I'll rename them unorderedTables and orderedTables. The routine below it takes the insert-order collection, builds backupTables by walking it from the last index down to zero, and returns it. That is a plain reversal, so reversedTables fits.

I'm keeping the rename local and mechanical. I'm not touching the misspelled GetIndependantTables, because renaming a method reaches callers and is a separate concern from readability inside these two methods. loopTables already describes itself, so it stays. The comment explaining that a table is compared only against earlier passes still holds under the new names. The exception message wording and the count it reports keep their meaning, since unorderedTables is the same collection tables1 was.

Nothing outside these method bodies refers to these locals, so no other code needs edits here. A test should pin down that insert order still puts a table after the ones it depends on, using the A, B, C chain from the comment. Delete order should be its exact reverse, and a leftover table should still raise ArgumentException with the right count.